The evaluation and section award display methods take an integer named `type`, but it is really the number of reward items to clone. The misleading name invites callers to pass an enum or category. It should be renamed so the intent is obvious, and sibling panels kept consistent.

In `ShowEvaluateAward` and `ShowSectionAward`, the parameter `type` only sets how many times the loop runs. Each run clones a template (`_bind.Item2Dollar` for the evaluation items) into its parent and records the clone in `_evaluateItems` or `_sectionItems`, after the earlier clones are destroyed and the list is cleared. So the value is a count, not a kind. The comment above the evaluation loop even says "lists type items", which reads badly. I'll rename the parameter to `count` and fix that comment to match. Behaviour stays the same: a count of zero or less still produces no items.

A sibling panel has copies of the same two methods with the same `type` parameter, so I'll rename them there too to keep the pair consistent. While in related code, `UnLockText` becomes `UnlockText` to match its "UnlockText" lookup key. I still need to search for any other uses of that field name. The renames change nothing at run time, so no new test is needed beyond the project compiling.